The shared framework's help-window and item-change enumerations have been cut down to a smaller set, and this component still uses members that no longer exist, so it does not build. It needs to compile again and behave as before: Help opens topic 35059 in a full help window, and the property refresh still runs when items change.

Right now the "Help" toolbar case opens topic 35059 with HelpWindowType.Secondary. The items-changed handler enters its refresh path only for ItemChangeType.SourceItemChanged. That path sets an override so that PropertyGridControl_PropertyEditorModelChanged gets past its lock-down and test-unit checks, and a finally block resets it. Neither old member is in the reduced enums, so both references break. I follow the mapping used in the other components. Window styles that show navigation (Frameset, ContextDockingWindow, InTopicNavigationExpanded) become TriPane, and single-topic styles (Topic, Popup) become TopicOnly. Secondary is a full help window, so it maps to TriPane. Changed already maps to ItemsModified elsewhere, so SourceItemChanged maps to ItemsModified too.

The risk is that ItemsModified may fire in more cases than SourceItemChanged did. If so, the override refresh runs more often, and I still need to check whether that is acceptable. Other callers of the removed members also have to move. A test should check three things. Help asks for topic 35059 in a TriPane window. An ItemsModified event runs the refresh and clears the override afterwards, even when the refresh throws. Other change types skip that path.